The win animation drives the camera to depth 0, onto the player's plane, instead of keeping its resting depth. Calling ResetCamera while that animation runs does not hold, because the animation keeps moving the camera afterward. The camera should keep its depth during the win animation, and a reset should stick.

Right now the win-animation coroutine builds its target from the player's x and y plus WinAnimXOffset and WinAnimYOffset, with z set to 0. The camera therefore slides from its -10 resting depth onto the player's plane. The fix is to use startPosition.z for the target's z, so the depth stays at wherever the camera began. I prefer that over hard-coding -10, because ResetCamera already treats -10 as the resting value and the animation shouldn't repeat that assumption. ResetCamera has its own problem: it sets the size, rotation and position directly, but a win coroutine that is still running overwrites them on the next frame. Calling StopAllCoroutines at the start of ResetCamera fixes that. This is probably fine as long as this component runs no other coroutines that should survive a reset, which I still need to check.

The follower component has the same kind of bug. It builds its target from a zero vector, so disabled axes and z collapse to 0. It should start from the current position instead, and its test needs a nonzero y and z. For a new test, I'll start the win animation, run a few frames, and assert that z stays at -10. Then I'll reset, run more frames, and assert that the orthographic size stays at 4.